Drawing moving lights crashes when a fixture's rectangle is much narrower than it is tall and holds several heads, or when a beam's reach is very short. Both cases throw instead of drawing. They should draw sensible small discs and beams.

Both spots use Math.Clamp, and Math.Clamp throws when its minimum is greater than its maximum. For the disc radius, the floor is Height * 0.04 and the ceiling is the smaller of Height * 0.38 and Width / (count * 2.4). When the rect is narrow or count is large, the width term drops below the floor and the call throws. For the beam core, the floor is coreTop + 1, and coreTop never goes below 1.5. The ceiling is reach * topHalf * 2.2, which can fall below that floor when reach or topHalf is small.

I fix each by making its bounds consistent, and I choose which bound wins in each case. For the radius, I cap the floor by the same width term, so the discs still fit side by side across the rect. For non-negative heights, the new floor never exceeds the ceiling. For the core, I raise the ceiling to at least coreTop + 1. That keeps the rule from the comment that the bottom is at least a pixel wider than the top. I could instead guard with an early return or a try/catch, but that would hide the fixture entirely.

Tests should cover two cases without exceptions. First, a narrow rect with several heads, where the radius should come out at or below Width / (count * 2.4). Second, a tiny reach, where coreBottom should equal coreTop + 1.